The pet panels use the old enum member names PetStage.Adult and Child, PetFood.Normal, and PetSkillKind.Physical, Magic and MagicArea. These names don't match the terms the rest of the client is moving to: Baby and Battle stages, Regular food, and Button, FadeSingle and FadeArea skill kinds. The panel code should use the new names so the vocabulary is consistent. What players see must stay exactly the same: the same labels, the same food choices and the same skill descriptions.

The label helper returns "Pet chiến" when the stage is PetStage.Adult and "Pet con" otherwise. It names PetFood.Normal as the regular food, and the skill formatter switches on PetSkillKind.Physical, Magic and MagicArea. The enums now define aliases alongside the old members. Baby equals Child, Battle equals Adult, Regular equals Normal, and Button, FadeSingle and FadeArea equal Physical, Magic and MagicArea. Because each alias has the same underlying value, every comparison and case label keeps its meaning when it switches to the new name.

I'm adding aliases rather than renaming the members outright. That keeps existing references in other files and any serialized values valid while callers move over one by one. The byte values of PetStage and PetFood must not change, because they probably go over the wire. So aliasing is better than reordering or replacing members. One thing to watch is the skill switch. C# rejects a switch that has two case labels with the same constant value, so I must replace the old labels, not add the new ones next to them. The food switch's default branch still covers every other value, unknown ones included, with the third food's name, and that behavior is unchanged.

The sibling panel needs the same treatment. Its Send default parameter, the rename call, the feed button, and the Child checks for the growth display and button set all move to Regular and Baby. I still need to look for other references to the old names elsewhere. A test should check that the stage label, the food name and each skill-kind description produce the same strings for the same underlying values as before.